Many source files in the TalraVia and Evrenia DAL code import Evrenia.FrameworkDAL namespaces that nothing in them uses. This file is one of them. The stale imports clutter the headers, trigger unused-using warnings and hide the real dependencies. They should be removed without changing behaviour.

This file's header imports Evrenia.FrameworkDAL.DTO.PickListSetting, CustomCode.CommonFunction, GenericClass.CustomValidation and DTO.TransactionTracking. I believe nothing in the body refers to a type from any of them. The same pattern runs across many files in the project, so I'm treating this as a broad cleanup, not a fix to one file. I'll remove only the directives I can confirm are unused. The ones the code relies on stay: ErrorHandling, Nhibernate, GenericClass.CommonFunction, Criteria and the TalraVia imports.

One point needs care. CustomCode.CommonFunction and CustomCode.GenericClass.CommonFunction are different namespaces, and only the first one goes. I'll also check that no extension method or attribute quietly depends on a namespace I'm dropping, since those can resolve without any visible type name. There is no runtime behaviour to test, so the test is that the solution builds cleanly and the existing tests still pass.